This game-state file no longer builds against the engine's shared state-stack and render-target code. It still asks for stack actions and render targets under older names that have since been unified, and it imports an animation namespace it does not use. The screen should compile again and behave as before. The menu transition must still reset the stack before the menu opens, and the title-then-scores and new-game transitions must still leave the same screens on the stack. The menu backdrop glow should still draw into buffers of the right sizes.

Right now this state queues GameStateStackRequest commands with GameStateAction.Clear and GameStateAction.ClearPrevious. It also fetches four render targets for the menu backdrop glow under RT.Back, RT.Glow, RT.GlowTemp and RT.LargeGlow. Other states are moving to one naming for the same concepts: ClearAndPush, Push, Pop and DestroyToRoot for stack actions, and Main, HalfA, QuarterA, QuarterB and RT0–RT2 for targets. The old names therefore have to be replaced here too, not aliased. Keeping a second set of names alive would bring back the split that the other states are removing. The LorvoTec.Anim using appears to be unused, so I'll drop it rather than chase whatever that namespace now holds.

For the stack calls, ClearPrevious becomes ClearAndPush in both places. The intro uses ClearAndPush followed by Push to get "front end, then title" on the stack, which matches what the comment here expects: "title then scores". The reset before the menu becomes DestroyToRoot. The comment describes that step as a full stack reset, so I still need to check that DestroyToRoot really empties the stack and does not keep a root state under the menu. The existing comments still use the old action names. I'll leave them alone for now, but they will read oddly.

For the targets, the mapping has to keep the sizes. The manager makes Main full size, HalfA half size, and QuarterA and QuarterB quarter size. Back maps to Main, Glow to HalfA, and GlowTemp and LargeGlow to QuarterA and QuarterB. I should confirm that the old glow buffers really had those sizes, or the blur will sample at a different scale. The gameplay bloom pass uses the same four targets, plus RT0. Since the stack draws every state bottom first, each state's pass must finish with its targets before the next state draws. A test should pin down the stack contents after each transition, and the target sizes the glow pass receives.